Feature-usage statistics currently record navigation from an issue's call stack as if the user had chosen "Ignore->Exclude from Issue list" in the issues grid menu. The two actions cannot be told apart in the collected data, so exclusion counts are inflated and stack-trace navigation is never seen on its own. Stack-trace navigation should be counted as its own event, still carrying the issue type, and excluding an issue should keep being counted only when it actually happens.

Right now NavigateFromStacktraceAction logs to myIgnoreByFilterAction. Its doc comment admits the records end up indistinguishable from the "Ignore->Exclude from Issue list" action. The cause is simply that no event was ever registered for stack-trace navigation, so the method borrowed an existing one. I could try to separate the two by adding a field to IgnoreByFilterAction. But that would change the shape of an existing event and still mix two unrelated features under one name. The cleaner fix follows the pattern of every other action in the class: declare a readonly EventId1<IssueType>, register it in the constructor next to the others as "NavigateFromStacktraceAction" with issueTypeIdField, and have the method log to it. The doc comment goes away because the caveat it describes no longer holds. IgnoreByFilterAction keeps its registration and its own logging method, so exclusion data continues as before.

Callers of NavigateFromStacktraceAction need no change. The public signature is the same, so only the recorded event id differs. Anything downstream that reads the collected data may have treated those mixed records as exclusions, and that probably deserves a look. A test should open a solution, call NavigateFromStacktraceAction through ISolutionStatistics with some IssueType, and check two things: FeatureUsageLogger holds exactly one "NavigateFromStacktraceAction" record, and it holds no "IgnoreByFilterAction" record.